The Player keeps two separate ELO values, a private m_elo and a public eloScore field, and nothing ties them together. A player's score can be written through one and read through the other, so it drifts or reads back as zero. There should be one ELO value, whichever name is used.

Right now the Player class declares a private ObscuredInt m_elo and, separately, a public ObscuredInt eloScore field that starts at 0. They are two independent storage slots. Any code that writes eloScore leaves m_elo untouched, and the reverse is also true, so the two can disagree. The fix is to turn eloScore into a property whose getter returns m_elo and whose setter assigns to m_elo. The public name stays, so callers still compile, and m_elo becomes the single backing store.

I keep m_elo rather than deleting it because other code inside the class probably reads it directly. I still need to check how m_eloBest relates to this. One caveat: a property is not serialized the way a public field is, so any saved or inspector-held eloScore value needs a look. A test should set eloScore and confirm that reading it back, and reading m_elo's value through the player, gives the same number.